The delete calls in the web API agents each wrap their id in a differently named single-value class (SingleValueBody, BodyParameter, WebApiObjectQuery, m, BasicInlineResource). The same body shape has five names, so it is hard to read and maintain. One consistent wrapper should be used everywhere.

Right now DeleteWebhookAsync builds its body with SingleValueBody<int>(webhookId), so the JSON body is an object rather than a bare number. The same webhookId also goes into the query string. The other delete methods do the same job with BodyParameter, WebApiObjectQuery, m and BasicInlineResource. The name m is especially unclear. I'm adding one generic ValueWrapper<T> class with a single Value property and pointing every delete call at it. I'm not picking one of the existing classes, because none of their names says what they do.

In this method I change the construction to ValueWrapper<int> and update the doc comment so it names the new type. The doc comment's point stays true: the query-string id and the body id must stay equal. Whether the serialized body shape matches what the server expects depends on the old classes, and that still needs checking. A test should assert that the serialized body holds the webhook id and that it equals the query-string value. Once nothing references the old wrapper types, they can probably be removed.